The status bar code no longer matches the device management enums it reads. The SIM, GPRS/GSM/UMTS, LAN and location values it compares against have been renamed or reshaped, so the GPRS caption, the LAN indicator colour, the GPRS indicator's SIM check and the default profile lookup by last location all point at members that no longer exist. I want these indicators and the profile selection to work against the current enums. The intent should stay the same: registered devices show their network, connected LAN is green, failed LAN is red, and a ready SIM drives the GPRS indicator.

Today the status bar code makes several decisions from enum values. For an enabled device, the GPRS caption is updated only when it reports GPRSStatus as GPRS_REGD_HOME_NETWORK or GPRS_REGD_ROAMING and the active network string is not empty. The LAN indicator turns green on LAN_Status.LAN_CONNECTED and red on LAN_FAILED, and any other status leaves the colour alone. setGPRSIndicator does nothing unless GetSIMStatus() returns SIMStatus.SIM_READY. The Standard edition picks a default profile by comparing the saved "KeyLastLocation" string with Locations.office, home and travel.

The management layer now uses different names for these values, so every one of these comparisons refers to a member that is gone. The rest of the GUI is moving to the same names. SIM readiness is SIMStatus.SIM_OK. Network attachment is GSM_GPRS_Status.GPRS_Attached or UMTS_Attached, with GSM_Available as a separate state. The activity statuses are ConfiguringSIM, ConfiguringGSM and AttachingToNetwork. I'll map each old comparison to the value with the closest meaning so this file follows that vocabulary.

Most mappings are one to one. SIM_READY becomes SIM_OK. LAN_CONNECTED becomes LAN_Plugged and LAN_FAILED becomes LAN_Disconnected, so green means plugged and red means disconnected, and other states still leave the colour unchanged. The location names become Office, Home and Roaming, with Roaming taking the place of travel. The GPRS caption needs more thought. The old enum split "registered" into home and roaming, and the new one has no such split. I'll treat "registered" as GSM_Available, GPRS_Attached or UMTS_Attached, and update the comment to say so. The menu enabling elsewhere accepts only GPRS_Attached or UMTS_Attached. I'm deliberately including GSM_Available for the caption, because the caption names the network, which is known once GSM is registered, while the menu gates a data connection. The non-empty active network check and the disabled-device branch (empty network name drawn in black) stay as they are.

The location comparison is the edge case I'm least sure of. It compares a string read with AppData.readKey against Locations.X.ToString(). If an existing configuration stored a lowercase "office" or "travel", the new names won't match it, and strDefaultProfileName stays at whatever value it had before. I still need to check what writes "KeyLastLocation", and whether it goes through the same enum, before I trust the renamed comparison to cover saved settings. The LAN and SIM casts still throw when the device does not implement ILANStats or ISIM. That behaviour is unchanged.

Other code has to change with this. Any other callers of these enums in the GUI need the same renames. These include the SIM checks that gate the unread-message count and signal strength, the menu enabling for band, network and SIM options, the GPRS activity status switch, and the SMS folder type, which becomes INBOX. Imports of namespaces that no longer provide anything can go. Otherwise the project won't build against the updated management assembly, so I expect to touch several GUI files together.

A test should check four things. First, the GPRS caption is replaced for each of GSM_Available, GPRS_Attached and UMTS_Attached when the active network is non-empty, and left alone for other statuses or an empty network. Second, the LAN indicator is green for LAN_Plugged, red for LAN_Disconnected, and unchanged otherwise. Third, setGPRSIndicator acts only when the SIM reports SIM_OK. Fourth, each stored location string (Office, Home, Roaming) selects the matching default profile path for the given bearer.